Several scene set-up files each give objects a clickable Button tied to a handler, but they use separately named helpers for it. The garage, shop, gacha and avatar scenes use one, and the tutorial's sex choice uses a private one of its own. These do the same job with different names and possibly slightly different behaviour, so a fix to one can quietly miss the other. I want every scene to use one shared helper for this, so that making an object clickable with a persistent On Click entry behaves the same everywhere and there is one place to change it.

In the garage-side scenes (avatar parts list, badge and medal exchange, gacha top and result, the exchange shop, avatar enhancement, the avatar shop menu, the gacha animation, dress-up and the ticket window), each button is set up through `Wire(gameObject, handler)`. Many of those calls pass the GameObject of an existing `Button` field, so `Wire` probably reuses a Button that is already there rather than adding a second. It also returns the Button: a few calls pass `null` as the handler and then chain `.onClick.AddPersistentListener` with an int or Transform argument. The tab loop in the exchange shop does this with `SlectListTabButton`, and the remove button in dress-up does it with `onRemoveButtonPressed`. The tutorial instead has its own `TutorialButton(image, handler)`, which always calls `AddComponent<Button>()` and adds the handler as a persistent listener. It is used only for the male and female images in `TutorialChooseSex`.

The problem is duplication under different names. Both helpers mean "this object is a button the player taps, and it calls this handler". Because they are separate, a change in how Buttons are created or wired in one place does not reach the other. `TutorialButton` also unconditionally adds a Button, which would misbehave if one ever already existed on that object.

My plan is to use a single partial-class helper, `Own`, everywhere. All `Wire` calls in this file become `Own`, and the garage top and garage parts scenes in the sibling file change the same way. The tutorial drops `TutorialButton` and calls `Own` for the two sex images. I am not keeping `Wire` as an alias or leaving `TutorialButton` as a thin wrapper, because that would keep two names for one idea, which is exactly what I want to get rid of. A plain rename also leaves every argument in place, so the handlers themselves stay the same. The ternaries that pick between two `UnityAction`s with a cast, as for equip/not-equip and save/cancel, need no change.

`Own` has to cover both old behaviours. It must get the existing Button or add one, so the tutorial images still gain a Button and the garage fields that already hold one are not doubled. It must skip adding a listener when the handler is `null`, while still returning the Button so the chained typed-argument listeners work. The shared definition still needs a look to confirm it does all three. The `ShopButton` and `GarageObject` lookups feeding it stay as they are.

Other helpers remain untouched, including `WireTab`, `GarageTrigger`, `ArrangeTicketWindow` and the long-press callback on the gacha result part. The pvp file's move from `PvpField` to `HomeField` is a parallel consolidation, but its `WorkClick` calls are not part of this. I also need to make sure no remaining caller of `Wire` or `TutorialButton` survives elsewhere in the project, or the build will fail.

A test should check four things. Each wired object ends with exactly one Button. Its onClick has exactly one persistent listener targeting the expected method on the expected component. A `null`-handler call leaves the Button with no listener except the typed one chained afterwards, carrying the right argument (the tab index, the cursor Transform). The tutorial's male and female images gain a Button that calls `OnMaleChoosed` and `OnFemaleChoosed` respectively.